The skill tests carry their own copy of the game harness: a temp save directory, engine loop and architecture resets, game state and tutorial-flag setup, a boot call, teardown, and `Game` and `Hero` shortcuts. Other test classes probably repeat the same code, so any fix to the harness has to be made in several places and can drift. The skill tests should use the shared game test base. The fire skill level test should set the player stats that the skill level calculation actually reads.

Right now `SkillsTests` is in the "GameCore" collection and implements `IDisposable` itself. The constructor creates a unique temp directory, resets `EngineLoop` and the architecture, sets `GameStates.StartScreen`, marks the battle tutorial as used and calls `GameStart.Boot`. `Dispose` undoes all of this and deletes the directory. The class also declares `Game`, `Hero`, `Skills` and `Stats` accessors. The project already has a `GameTest` base that probably does this setup and teardown and exposes `Game`, `Hero` and a `Stats` member. So I'll derive from it and keep only the skill-specific pieces: `Skills`, the stone and gem helpers, and the tests.

The base probably declares its own `Stats`. Most tests here mean the player model's `PlayerStats` when they say `Stats`, so I'll keep that meaning with a `new static` accessor instead of rewriting every test. I expect the collection attribute to come from the base; I need to check that, because without it these tests could run in parallel with other suites and share the static `GameCore` state. The `System.IO` import is no longer needed.

The fire specialization test sets `FireSkillLevel` and expects `CalSkillExtraLevel` to raise `RealLevel` by 3. I suspect the calculation reads stats through `InfoSystem.GetPlayerStats()`, which may not be the same object as the model's `PlayerStats`. I'll set the value on the stats from `InfoSystem` so the test uses the same source as the game. The expected numbers stay the same.